When the exit dialog is dismissed with "No" after being opened from the store, the main menu comes back showing whichever aircraft was being browsed in the store. The store button also stays locked. Dismissing should return to the player's chosen aircraft and leave the store usable again.

At present the "No" handler sets showMainMenu true and showExit false, then re-enables Play, more1, share1 and the other button objects that Escape hid. It never touches Arr_Helicopters or count. If the dialog came up while the player was browsing the store, the aircraft at the current count stays active. That may be a model the player has not selected. storeCheck also stays set, which probably keeps the store button from working again.

To fix this, I deactivate Arr_Helicopters[count] and find the index whose name matches AppLevelData.PlayerHelicopter using System.Array.FindIndex. I activate that one and clear storeCheck. Looking up the index by name is better than guessing a stored index, because it follows whatever the player actually saved. If no name matched, FindIndex would give -1 and indexing would throw, so I need to check that PlayerHelicopter always names an entry. The other menu script has the same "No" handler and needs the same fix. A test should open the store, browse to another aircraft, press Escape, choose "No", and then check that the saved aircraft is the one shown and the store opens again.